The friend list item has raw numeric text IDs scattered through its code: 112810001, 112800015, 210110002, 112800007 and others. They are passed to the localization lookup and the modal dialog calls. Nobody can tell from the code which string a number means, and typos or wrong reuse go unnoticed. We are moving the whole client to one named catalogue of built-in text IDs, and this screen should take part. Every friend-related message must still show exactly the same localized text as it does today.

Today UI_ListItem_Friend looks up every piece of text by a bare integer. SetLastPlay uses 112810001 for the "last connected" label and 112800015 for the online state. Init uses 210110002 and 210110003 for level and fame. The button handlers show dialogs with IDs in the 1128000xx range: delete ask, request, already-friend, request end, confirm, register end, refusal, and the reject result. The numbers carry no meaning. The only way to check that BN_Reject really shows the refusal prompt is to look the ID up in the string table.

The same cleanup is happening in other screens: the post box, the summon info panels, options and guild creation. All of them switch to members of a shared DefineBuiltInTextID enumeration. I want this file to match. Otherwise the friend screen is the odd one out, and a later change to the text table would have to be chased down by number here.

I could declare private constants in this class, as some code bases do. That would scatter the same IDs over many files again and defeat the point of one catalogue. So I reference the shared enum members and cast them to int where FLLocalizeMgr.Find or BSModalDlgMgr.ShowDlg already take an int. That leaves their signatures and all other callers untouched. In six spots, the online label here and a few places in other files, the enum value goes to Find without a cast. That probably relies on an overload that accepts the enum directly, which I still need to confirm exists. If it does not, I add the (int) cast there too for consistency.

The main risk is a silent mismatch. Each enum member must carry exactly the number it replaces, or a label shows the wrong text with no compile error:

- Friend_Last_Connect_Time_Day must be 112810001.
- Friend_Online must be 112800015.
- Character_Level_Now and Character_Fame_Now must be 210110002 and 210110003.
- Friend_DeleteAsk must be 112800007.

The names do not always read like the call site. RejectEnd shows Friend_DeleteEnd, which stands for 112800008. I keep the value, not "fix" the name, because behaviour must not change. The format arguments passed alongside, the nickname, level, fame and TO_TEXT_TIME(interval), stay exactly as they are.

I am deliberately leaving the dialog button IDs 1005002 and 1005001 as literals for now. They appear in almost every ShowDlg call across the project, so they belong in a separate sweep. I also leave the control flow alone: the interval check, the sprite names and the FindItem handling in RequestEnd. The enum itself needs entries for every ID used here, and I need to check whether they already exist or must be added with the right values.

A test should pin down the numeric value of each enum member used in this file against the previous literal. A simple assertion table works, such as (int)Friend_Request == 112800011 and (int)Friend_Confirm == 112800012. Ideally it also checks that the localized strings from Find for the friend dialogs are unchanged. A quick manual pass through the friend screen covers the rest: an online friend, an offline one, delete, request, accept and reject. That confirms each popup still shows the expected message.